The test helper that answers dialogs is too rigid for the startup tests we need. It only matches a form whose title is exactly the given text. It can only type into the first text box and then click a named button. Some startup dialogs need more than that, such as choosing a radio option and filling several path fields. Some have titles that go on past a fixed prefix, and some have no button worth clicking and should just be closed. Without this, Sub Main's first-run setup can't be driven end to end in a test.

Right now the timer tick walks Application.OpenForms. For each visible form whose Text equals m_strTitle exactly, it gathers all controls. If m_strText is set, it writes it into the first TextBox. It then finds the Button whose text, with "&" stripped, equals m_strButton, and clicks it. That fits a password prompt or a message box. It does not fit the database connection dialog, where the test has to tick radCreateNewDB and set the data and log file paths. It also does not fit a restart notice that the test only wants to dismiss. An exact title match is brittle too, for dialogs whose caption may carry extra text.

I'll add an optional Action(Of Form) parameter after strText, so existing callers keep working. It runs on the found form before the button is clicked. That way a test can cast to the concrete form type and set whatever it needs, and the helper stays generic instead of growing one flag per control type. Title matching becomes StartsWith. This is looser, so I must watch that a short prefix doesn't catch an unrelated open form. When strButton is Nothing, the helper calls frm.Close() instead of searching for a button, because First would throw there.

I'll increment Answered before the click or close. Clicking OK can run more code before the click returns, and the count should already be recorded by then. The tests should show several answerers working through Main in turn. A nameless answerer should close its dialog and report Answered = 1, and a fill action should reach the controls of the real form.